The media panel's grid does not work against the view model it is given. The busy indicator never shows while loading. The grid stays empty and sorting is not switched on. Selection is not synced with the view model, and the date and size columns are blank. Double-clicking a row or pressing Enter does nothing, and multi-selection never reaches the view model's SelectedItems. The cause is that the panel binds to property and command names the view model does not expose. The panel should bind to the real names so that loading, listing, sorting, selection, row activation and the date and size columns all work again.

The panel builds its whole UI in code. A BusyIndicator wraps a Grid holding a DataGrid, and the DataGrid's behaviors are attached through Interaction.GetBehaviors. Every binding is a string path, so a name that does not match the view model fails without a compile error. The control simply shows its default value.

The panel currently binds IsBusy, CanUserSortColumns, MediaItems and SelectedMedia. The date column binds Date and the size column binds Size. The view model the panel is meant to run against instead exposes IsLoading, CanSort, ItemsProxy, SelectedItem, LastModifiedDate and SizeOnDisk, so I rename each path to match. I keep the rest of each binding as it is: TwoWay on the selected item, OneWay plus the DateToLocalStringConverter and LongToReadableFileSizeValueConverter lookups on the columns, and sorting turned off on the size column. Related templates for the row cells and the details panel are also moving to the view model's names, such as MediaSyncState, DownloadProgress, StopDownloadCommand and AssetViewModel. So this file should agree with them rather than keep the old vocabulary.

The behaviors need more than a rename. The double-tap and Enter behaviors bound a bare OpenCommand, and the multi-select behavior bound a bare SelectedItems. Those paths resolve against the behavior's own DataContext. Behaviors probably do not inherit DataContext from the grid they are attached to, so even a correct name would likely resolve to nothing. The command the view model offers for activating a row is RowActivatedCommand.

I therefore bind each behavior's command or collection through the grid, using a path like DataContext.RowActivatedCommand with Source set to gridView, and the same for DataContext.SelectedItems. I prefer this to copying the DataContext onto each behavior once. The binding follows the grid's DataContext, so if the panel gets a new view model, the behaviors pick up the new command and collection automatically. A one-time assignment would go stale.

Renaming the view model's properties to fit the old paths would also work. I don't do it because the panel's sibling templates are being brought in line with the view model's existing names, and other consumers of that view model probably use those names too. I still need to check that RowActivatedCommand accepts whatever parameter the two behaviors pass, or none. I also need to check that SelectedItems on the view model is a collection the multi-select behavior can write into.

Edge cases worth covering:
- A null DataContext, for example before the panel is attached. The DataContext-prefixed paths should just yield null, as the old paths effectively did.
- Pressing Enter or double-clicking with no selected row. How RowActivatedCommand handles that still needs a look.

A headless test should attach a view model and then check that:
- IsLoading drives the busy indicator.
- ItemsProxy fills the grid.
- CanSort toggles column sorting.
- Selecting a row updates SelectedItem, and setting SelectedItem selects the row.
- Multi-selection fills SelectedItems.
- A double-tap or Enter on a row invokes RowActivatedCommand.
- The date and size cells render formatted values from LastModifiedDate and SizeOnDisk.
- After the DataContext is swapped, the behaviors use the new view model's command.